The routine that runs registered exit callbacks does more than needed. After every callback it re-reads the table bounds and restarts from the new end, and it skips empty slots. That makes the loop hard to reason about. It should simply run each callback captured at the start exactly once, in reverse order.

Today the loop decodes `*begin` and `*end` and walks `last` backward from the end while it is at or above `first`. For each slot it skips nulls, clears the slot, and calls the function. After each call it decodes both pointers again. If either has moved, it resets `first` and restarts `last` from the new end. That handles callbacks that register more callbacks or reallocate the table during teardown, but it ties the loop's progress to state the callbacks can mutate. I want the bounds read once, then a plain reverse walk: load the entry, clear it, call it.

This only holds if the table cannot change or hold nulls during the walk. Whatever registers into this table probably needs to stop adding entries or growing the table once teardown starts, and I still need to check that in the other files. Nothing must leave a null inside the range, because a null entry would now be called. The `finally` block keeps running after the walk. A test should pin down reverse order, one call per entry, and that every slot is cleared afterwards.